CLS_BRISATIX reaches the ISR calculation routines with a qualified CALCULO.MOD_FUNCIONES prefix. Across this project, formula classes are being aligned on one namespace and on shorter references to shared types and modules. That prefix probably stops resolving, or points at the wrong place, once the namespace layout changes. The two ISR methods need to compile and keep calling the same module routines with the same arguments.

Today d_51_ISPT_SegunTabla and d_51_ISPT_ProyectaSUBSMen in CLS_BRISATIX hand all the work to CalculaISRNominaSegunTabla and CalculaISRNominaIncisoCMixto. They call these through the partial path CALCULO.MOD_FUNCIONES. Other formula classes are dropping their long LORVAVEX.ESPIRIT.CALCULO.* prefixes and calling MOD_FUNCIONES directly. At least one class is also moving from a LORVAVEX.ZALBENO namespace into LORVAVEX.ESPIRIT.CALCULO.FORMULAS. A partial qualifier like CALCULO.MOD_FUNCIONES depends on the namespace the class sits in, so it is fragile once that changes. The plain name MOD_FUNCIONES resolves the way the sibling classes now do.

I would rather not write out the full LORVAVEX.ESPIRIT.CALCULO path. That would go against the direction the other files take, and it would hard-code a layout that is still moving. I still need to confirm that only one MOD_FUNCIONES is visible from this class's namespace, so the short name is not ambiguous. The try/catch wrappers, the messages and Operacion passing straight through all stay as they are. The build succeeding is the main check. Beyond that, a payroll run should produce the same ISR figures as before.